In the fusion header filter, the private flag that controls writing the XML header reads backwards. It is named as if the header were already inserted, but it is true while the header is still to be written. Please rename it so the code states what it means, with no change in behaviour.

The filter starts with `_headerInserted` set to true, and `Before()` sets it to true again once its early check passes. The per-line method tests it, clears it and then writes the contents of `_xmlHeaderFile` if that file exists. So "true" really means "the header has not gone out yet", which is the opposite of what the name says. Anyone reading `if (_headerInserted)` would expect the branch to skip the header, not write it. I could invert the stored value and keep a positive "inserted" meaning, but that touches every assignment and the condition, and it risks breaking the first-line logic. Renaming the field to `_headerPending` keeps every value and branch exactly as they are and makes the condition read correctly.

The field is private, so only this class should refer to it. I still plan a quick search to be sure. The behaviour a test should pin down stays the same. The header appears once, on the first line only. Empty input gets no header. A missing header file is skipped silently. After `Before()` returns true on a later run, the header is written again on that run's first line.